The daily missions panel has no objects for its per-mission complete marks. When a mission is finished, nothing in the scene can show that it is done. Each of the three daily missions needs its own complete mark, plus matching completion notices, ready in the scene and hidden until used.

The scene setup already builds DAILY_MISSIONS, DPART_COMPLETE and DAILY_COMPLETE as inactive objects. It leaves DM_1_CMP through DM_3_CMP and COMPLETE_1_MISSION through COMPLETE_3_MISSION unassigned on g. The mission code probably toggles these when a mission finishes, so today there is nothing for it to switch on, and that probably means a null reference or simply no mark. I'll create all six with the existing Shut helper, which the other scene builders use for hidden objects. I'll keep them next to the other daily-mission objects and give them a short comment. The other setup files are filling in their UI objects the same way, so this stays consistent with them.

I'm not reparenting them under DAILY_MISSIONS, because I don't know the intended hierarchy, so Shut without a parent is enough. A test should check that after setup all six fields are non-null, start inactive and carry the expected names. It should also check that finishing daily mission one activates only its own mark.